Editing lines on the customer display breaks once the receipt has more lines than the display has rows. Striking out a line with an empty article number, or changing one, fails for positions beyond the visible row count, even when the line is the newest one and is plainly on screen. Also, editing a position that does not exist should return -1 and leave the display alone, but it currently fails instead. Both cases should work: strike or change any existing line by position, and report -1 for a changed line whose position is out of range.

Today `edit` styles the labels directly. When Artikelnummer is empty, it sets a Strikeout font on `LabelArrayArtikelname`, `LabelArrayMenge` and `LabelArrayPreis` at index position - 1, and it records the index in `ArrayDurchgestrichen`. Otherwise it removes the index from `ArrayDurchgestrichen` inside a Try and resets the same three labels to Regular. Then, outside any Try, it compares `ArrayMenge`, `ArrayArtikelname` and `ArrayPreis` at position - 1 with the new values to decide whether to show the "Änderung!" pop-up. Only after that, inside a Try, does it store the new values.

There are two faults. First, the label arrays are indexed by receipt position, but the labels are probably one per visible row, so there are only `ANZAHLDERZEILEN` of them. With more lines than rows, the newest line has a position above the label count, and indexing the labels by it throws, even though that line is the one shown at the bottom. Second, for a position past the end of the data, the pop-up check reads `ArrayMenge(position - 1)` outside the Try and throws. It never reaches the handler, so the documented -1 is never returned.

For the styling, I could map the position onto a visible row by subtracting how far the list has scrolled. That would put row arithmetic in a second place, though, and it would still have to handle lines that are off screen. `ArrayDurchgestrichen` already holds the truth about which lines are struck. So I will drop the direct font changes from `edit` and keep only the bookkeeping, and let the routine that paints the rows apply Strikeout or Regular from that list. I still need to check that the painting path really reads `ArrayDurchgestrichen` and runs after `edit`. If it does not, that path is where the change belongs.

For the out-of-range case, I could add an explicit bounds check. However, the Try that stores the values already exists and presumably returns -1 from its Catch, which I should confirm. Moving the pop-up comparison and the pop-up display inside that Try gives the documented result with the least new code. The comment stays with the pop-up block: Count - position >= rows means the line is above the visible rows. The order also stays the same. The "Von" text is still built from the old values before they are overwritten.

Some edge cases need care. With an empty Artikelnummer, the branch now only adds to `ArrayDurchgestrichen` and touches no other arrays, so an out-of-range position does not throw there. That is why the summary now says -1 applies to a changed line. I also need to make sure that a pop-up started before a later statement throws does not leave the timer or panel half-started. The pop-up block runs before the store, so if the comparison succeeds, the store should too. Removing the strike on re-edit stays in its own Try, as it is today.

The tests should pin down both behaviours. In the existing two-line scenario, `edit("4711", 9, 1, "Tee", 1)` should return -1 and leave both rows exactly as they were. A new test should use a four-row display with five lines. Striking position 5 returns 1, only the last visible row shows as struck, and the sum drops to 5.34. Editing position 5 to Tee then returns 1, makes the last row read "1|Tee|1.00 EUR", and brings the sum to 6.34.